The property grid decides what a property's value cell displays in two separate places: once when a row is first built and again when an existing row is refreshed. Both follow the same rules. A MeasureWithOpt shows only its numeric measure, a colour property shows a Color, and anything else shows the raw value. Because the rules are duplicated, they can drift apart, and a fix made to one path can be missed in the other. The display rule should live in one place so both paths always agree.

Right now the row refresh code and the row creation code each hold their own if/else chain on prop.ValueType and prop.PropType. The chain reads the same in both. If the type is MeasureWithOpt, the cell gets the numeric Value of the cast measure, and the option is shown in the detail options cell. If PropType is CLR, the cell gets System.Drawing.Color.FromArgb of the int value. Otherwise it gets prop.Value as is. In the refresh path this chain sits after the branch that shows the multiple-values string, and that branch has to stay ahead of it.

I'll move the chain into a private static helper that takes a Property and returns the object for the cell. Both call sites will use it. The helper needs no instance state, so static fits. I don't want to push this into Property itself. It is a grid display concern, and that is why the comment about the options cell travels with the helper rather than with the model. The creation path still switches on PropType right after setting the value, for cell type setup. That switch stays as it is, because it does more than pick a value.

Behaviour should be identical. The MeasureWithOpt check still runs before the CLR check, and the casts are the same. A null or wrongly typed Value will still throw exactly as before, because I am not adding any guarding. A test should check the value a cell gets for a MeasureWithOpt, a colour and a plain property on first build, and that a refresh gives the same values. It should also check that the multiple-values string still wins when several selected objects differ.